When no quests are mapped, the wealth bar update divides by zero and produces NaN. That NaN gets sent in the percentage drop event and passed to the wealth bar UI. An empty quest map should give a percentage of 0, so the bar and its listeners always receive a valid number.

At present, UpdateWealthyBar sets _maxQuests from _questsMap.Count and _questCounter from the number of quests in QuestState.Success. It then sets _percentage to _questCounter / _maxQuests. The existing comment already says an empty map gives 0/0, which is NaN in float, so these fields are probably floats. That NaN then goes to DropValuEvent.Trigger and to GUIManagerExtended.Instance.UpdateWealthBar, and either one could misbehave when given it. The fix is to guard the division: when _maxQuests is greater than 0, divide as now, and otherwise use 0.

I prefer this to clamping afterwards or checking float.IsNaN, because it states the real condition, which is "no quests mapped". It also avoids producing NaN at all. The line that first sets _percentage to 0 is redundant but does no harm. The comment needs updating to describe the new behaviour. A test should check that an empty map gives 0, and that 3 successes out of 12 mapped quests still gives 0.25.